Several game test classes each carry their own identical private helper that counts SoundManager audio plays of a clip, and FeatherFall has a private frame-index helper. This duplication is tedious and drifts easily. The tests should share one common way to check sound plays and sequence frames.

Today the Play test helper class offers Start, Do, Obj, Result and similar, but nothing for sounds or frames. FeatherFallTests, LampionGameTests, FlyUpTests, AiurelCartTests and PopcornCatcherTests each define a private static Sounds(string clip). Every copy finds the "SoundManager" object and counts the AudioSource components whose clip name matches. FeatherFallTests also has a private Frame(name) that reads ObjectSequence.CurrentChildIndex. I'm moving both into Play as public statics, because it already wraps Engine.FindInScene through Obj, and Frame can build on that.

Play then needs System.Linq for Count and EduUtils.Visual for ObjectSequence. Every call site changes to Play.Sounds or Play.Frame. Files that used Linq only for Sounds lose the using, while FeatherFall keeps it for Distinct and Max. The behaviour stays exactly the same, including throwing if SoundManager or ObjectSequence is missing. The existing tests should still pass, and that is the check. LampionGameTests' Damage stays local; it could use Frame later.